When a designer loads a root component, the toolbox entry is created for the wrong types. Shared property panes and their subclasses never get one, and every other root type does. Only shared panes and their subclasses should appear in the toolbox, so designers can reuse them and other root types stay out.

Right now the code asks the designer host for its root component and gets that component's type. It builds a toolbox item only when the toolbox service is available and the type is neither SharedPropertyPane nor a subclass of it. That condition is backwards. The point of adding the root component to the toolbox is to let people drag shared panes onto other designers, so excluding exactly those types defeats the purpose and clutters the toolbox with unrelated root types. I'm flipping the type check to require Equals or IsSubclassOf. The null check on tbSvc stays as the first clause so the code that assigns the toolbox item's properties still never runs without a service. I'm also updating the comment, which currently documents the inverted behaviour.

I'm keeping Equals together with IsSubclassOf rather than switching to IsAssignableFrom. The explicit pair matches the existing style, and IsAssignableFrom would also cover interface cases that don't apply here. A test should pin down three cases. SharedPropertyPane itself gets an entry, a derived pane gets an entry, and an unrelated root type gets no entry. A missing toolbox service should still be handled quietly.